Claiming a daily reward when no check-in answer is kept (for example, after the cache was cleared) writes an empty check-in entry back into the cache. The app then acts as if there is a check-in to restore. A claim with nothing cached should leave the cache empty and should not trigger a restore.

After the claim request resolves, the success handler in Claim always calls DataCache.CacheOne with CHECK_IN_CACHE_KEY and whatever GetCheckinResponse() returns, and then calls Get(true, true). If this start never kept a check-in answer, GetCheckinResponse() probably returns null. The handler then stores null under the key. That entry is probably what later makes the controller believe there is something to restore. The fix is to re-cache only when GetCheckinResponse() is non-null and skip the write otherwise. I'm keeping the refresh through Get(true, true) and the resolved ShopProduct exactly as they are. I prefer this guard over removing the re-cache entirely, because the normal path still depends on refreshing the entry.

The guarded handler will call GetCheckinResponse() twice. That is fine as long as it is a cheap read, though it is worth confirming. In the claim test, I'll remove "DAILY_REWARD_CHECK_IN" from the cache before claiming. The claimed product, coins and week states should come out the same as before, and ShouldRestore() should then be false.